The Grasshopper sources no longer compile. With `Rhino.Geometry` imported next to `System.Drawing`, names like `Point` are ambiguous, and `Utility` no longer resolves to the Grasshopper helper. The legend-drawing code in `Grasshopper.Kernel.Special` needs to build again with its rendering unchanged.

In the legend rendering, the checkerboard background saves `graphics.RenderingOrigin` into a variable typed as bare `Point`. The gradient branch calls `Utility.TernaryIf` to choose between vertical and horizontal `LinearGradientMode`. Both names break once more namespaces are in scope. `Point` can mean the System.Drawing type or a Rhino.Geometry type. `Utility` probably binds to some other `Utility` reachable from `Grasshopper.Kernel.Special` before `Grasshopper.Utility`, so `TernaryIf` is not found.

Other files fix this with a `using Point = System.Drawing.Point;` alias. Here I only have two spots, so I fully qualify them in place as `System.Drawing.Point` and `Grasshopper.Utility.TernaryIf`. That keeps the change local and does not affect other `Point` uses in the file. Behaviour must stay the same: the hatch origin is pinned to `area.Location` and then restored, and the gradient still gets `WrapMode.TileFlipXY`. The real test is a clean build. A quick visual check that the vertical and horizontal legend gradients still draw the same is enough on top of that.